Two comments in the stacked line and stacked area layout code refer to members by names that no longer match the code: "layout.p_a" and "plot.m_d". Readers cannot connect these comments to the members they describe. The comments should use the names the code actually uses, so they stay useful.

The summary on BuildStackedLineLayout says hidden series still get an empty LineLayout so that "layout.p_a" stays index-aligned with stackedSeries.Series. The stacked area builder has a comment saying only the first series has its base passed through "plot.m_d". Neither name means anything to a reader. The per-series list on the layout is Items, and the clamp on PlotContext2 is ClampY. I want each comment to name those members. I am only fixing the comments, not renaming anything in code. The logic stays as it is, including the firstVisible flag being cleared after the first series even when that series is hidden.

Other files have the same kind of stale reference, such as p_e, p_g and p_j, and they are being fixed alongside this one. In this file I should still search for any other leftover short names in comments before finishing. No behaviour changes, so no test is needed. A build that still compiles is enough.